When transferring apps to the device fails because the app cannot be copied into its deploy folder, the failure is silently swallowed and the user gets no explanation. The deploy output should report an error that explains why the copy failed.

In the IDE deployment code, the catch around the transfer first checks for cancellation. It then only stores the exception message in a local variable, `excep`, that nothing reads. So a copy failure ends the transfer with nothing in the Deploy output, and the user can't tell what went wrong. The fix is to post the exception as an error output message through `PostErrorOutputMessage(e)` rather than discard it. Cancellation keeps being rethrown first, so a user cancel still doesn't show up as an error. Rethrowing the exception is another option, but the other deploy failures probably report through the output window, and this keeps the handler consistent with them.

For the test, I force a real copy failure by writing a plain file at the path where the deploy folder should go. I run `TransferApps` and then look only at output produced after the run. The test should pin down that an Error message from the Deploy source appears and begins with "The app could not be copied to its deploy folder." I still need to check that the message text `PostErrorOutputMessage` produces actually starts with that wording.